Polygon floors (kind 500) are left out of the floor-area calculation. The per-storey total, the floor-area listing, the centroid and the required seismic and wind wall lengths come only from rectangles (2), triangles (5) and attic storage or solar panels (10). Any plan that uses an irregular floor such as an L-shape therefore understates its floor area and its required wall length. Polygon floors should count like the other shapes, and the listing should give them by their vertex coordinates in metres, the way triangles are listed.

Right now YukaMensekiSantei walks CadData and skips every line whose kind is not 2, 5 or 10. A kind-500 polygon floor never reaches the per-storey sums. The listing row (Gyo) also has only two forms. A triangle gets its three vertices written out as "(x,y)" pairs in metres, and anything else gets width and depth from X2-X1 and Y2-Y1. A polygon would fall into the width/depth branch, which makes no sense for it.

The fix is to let 500 through the filter. The triangle branch then becomes general: it handles both 5 and 500 and joins px(j)/py(j) for j from 0 to n-1. It starts Gyo(1) as an empty string so the loop can append to it. This reuses the vertex arrays and the vertex count n that the code already fills for non-rectangular shapes; that the fill covers kind 500 still needs a look. I prefer this to a third, polygon-only branch because triangles simply become the n=3 case, so they print the same as before. The header comment and the listing column comment should say 500 as well. The 100-row cap per storey still applies.

The side-part calculation is in another routine, and it has the same 2/5 filter, so it needs 500 added there too. Otherwise the per-storey total would count the polygon while the side-part wall requirements ignored it.

A test should place an L-shaped polygon next to the existing plan and check several things: the storey total rises by the polygon's area, the required wall length follows from that total, and the list row shows the six vertices in metres. It should also check that the side-part requirement counts only the part of the polygon that falls inside the side strip.